The build result editor source file carries three namespace imports that nothing in it uses: com.ibm.team.build.common.schema, com.ibm.team.process.ui.registry and com.ibm.team.repository.client.login. They clutter the header, hide its real dependencies and may draw unused-import warnings. They should go, with no change in behaviour.

The file sits in the com.ibm.team.build.ui.editors.buildresult namespace and opens with a long list of using directives. Three of them, com.ibm.team.build.common.schema, com.ibm.team.process.ui.registry and com.ibm.team.repository.client.login, appear to be leftovers. I still need to check that no type in the file resolves through any of them, including names that could also exist in one of the namespaces that stay. If a name is ambiguous, dropping an import could silently change which type it binds to, not just break the build.

I'll remove only those three and keep everything else: the com.ibm.team.build.common import, the foundation and process.ui imports, com.ibm.team.repository.common, and the BuildsUIResources alias, since the editor likely relies on them. No other files are changing, so none of them adds a dependency on these namespaces. There is no runtime logic to test here. A clean compile of the project is the check, along with confirming that no new unused-import warnings appear in this file.